When a DD frame exchange fails with an exception, for example a 25 s read timeout or a port that is not open, the queued item is dropped and never sent. Failed items should be retried after the usual pause instead of being lost silently.

The sending loop takes val from _queue, builds the DD frame with its CRC and sets _ddActive. Inside the try it resends the frame after each "NG" and stops at "OK". Any exception, such as the read timeout or a closed port, lands in an empty catch, and finally clears _ddActive. The item was already taken from the queue, so it is gone. That is the data loss.

In the catch I add val back to _queue with _queue.Add and then sleep 3000 ms, mirroring the 3 s pause the other path takes, so a dead port is not hammered in a tight loop. I skip the sleep when _liveThreadStop is set so shutdown is not delayed. Add probably puts the item at the tail, so ordering against newer items may change. That needs a look if order matters. I also need to check that Add cannot throw after the queue is marked complete during shutdown. A test should close the port, queue one item, and confirm it stays queued and is sent once the port opens.